After the player data is reset, or after saved data is loaded, the top bar stops following the player's purse. For example, cash added after a reset never reaches the coins display, which keeps showing a stale value. Energy, max energy and pearls are probably affected the same way. Any UI subscribed to these values should keep updating across resets and loads, so the numbers on screen always match the player's actual balances.

Right now both the load path and the reset path (the default-values block that also sets `playerStats`, `ballEquipped` and `playerID`) assign brand-new `IntReactiveProperty` instances to `energy`, `maxEnergy`, `cash` and `pearls`. Any observer that subscribed earlier, such as the top bar's coin text, is still attached to the old instance. From then on, writes land on the new property and nobody listening ever sees them. That is why the purse looks frozen after a reset, even though the data itself changes.

The fix is to keep the existing property objects for the lifetime of the data and write through their `Value` instead. That keeps every subscription alive and still notifies observers of the new number. One alternative is to re-broadcast or have subscribers re-bind after a reset. That would spread the problem to every consumer and is easy to forget. Mutating in place puts the guarantee in one place.

This relies on the four fields already being constructed before either path runs, probably at declaration or in a constructor. I still need to check that, otherwise `.Value` would hit a null. Setting `Value` to the same number it already holds may not fire a notification. That is fine, because subscribers already show that number. I should also look for any other spots that replace these properties wholesale. A test should boot the game, reset the player data, add 50 cash, wait, and assert that the coins text shows "150". That proves the top bar still follows the purse after a reset.